In the option settings dialog, if I change a setting such as the CH1 output type and then switch the model, pressing the change button does not apply my edits. The dialog also still reports Cancel to its caller. Edits made before a model switch should be applied, and the dialog should return OK when the change button is used.

There are two branches of one handler, both gated by FormLoadedFlg, that run when the model selection changes. Each calls make_inform() and then sets modelText to the new TxtModel.Text without any check. modelText looks like the baseline for deciding whether anything has changed. Resetting it on every switch wipes out the evidence of an edit made before the switch, so BtnChang probably thinks nothing changed. I want to compare TxtModel.Text with modelText before make_inform() runs, and move the baseline only when the two were equal. That way an earlier edit still counts as pending. I won't drop the reset entirely, because a plain model switch with no prior edits should still re-baseline on the new model.

The second problem is in formOptionSet_FormClosing. It always sets _bCancelFlag and forces DialogResult to Cancel, which overwrites the OK that BtnChang presumably sets. I'll do that only when DialogResult is not already OK. A test should set Ch1OutputCmb first, then ModelSelectCmb, click BtnChang, and check three things: the screen setting value is stored, RDFStat is _ScreenSettingValue, and the dialog returns OK with no message boxes shown.